The Outlook add-in needs to write structured diagnostic traces for the steps it takes when a message goes out. These steps include attaching the .switch file, deciding whether Switch categories apply, sizing the message before conversion, creating the package, expanding recipients, sending flat, cleaning up fake attachments, and checking the sender's Switch identity. Today the shared trace code catalogue has no entries for any of these events, so the add-in cannot log them in the same consistent, numbered, levelled form as the rest of the library. That makes field problems in the add-in hard to diagnose. Catalogue entries are needed for each event so that it can be traced.

The trace code enumeration in the Diagnostics namespace is the shared vocabulary for tracing. Each member carries a TraceEventFormat attribute that fixes the event level, the message template and the number of format arguments. The last existing member is PerformingLocalRecipientExpansion at 9034, a Verbose entry with no arguments. The add-in can only trace through this catalogue, and there are no codes for its own operations. So the fix is to add members, not to change how tracing works.

I append the new codes contiguously from 9035 to 9056, directly after the current highest value. Existing numbers are probably relied on by log consumers, so I renumber nothing. I also open the block with a short comment saying these are the codes the Outlook add-in traces. Reusing existing members was the other option. PerformingLocalRecipientExpansion already has exactly the text "The recipient list has not been expanded, performing local expansion". Even so, I add UsingLocalRecipientExpansion with the same text under its own number, because that keeps the add-in's events separately filterable. This duplication is deliberate, though I should check it does not confuse anyone reading the logs.

Levels follow what each event means. Failures get Error: ForcingRecipientExpansionFailure and InvalidMapiTagFormat. A cleanup problem that does not block sending gets Warning: RemovalOfFakeAttachmentsFromOutlookFailed. User-visible or decision-level steps get Information, such as attaching the file, categories being ignored, converting, creating the package, the DLP response type, the message box, sending flat, and Switch being disabled for the item. Internal detail gets Verbose, such as recipient expansion counts, Rbp stats, the date-sent retry and the SwitchId checks.

The risk to get right is the declared argument count. It must match the highest placeholder index plus one in every template. ConvertingToSwitch uses {0} through {5} and declares 6. RbpExpansionStats uses three placeholders and declares 3. RemovalOfFakeAttachmentsFromOutlookFailed and ValidateSwitchIdCheck use two each and declare 2. Every zero-argument template has no braces. The removal warning embeds "\r\n" to put the exception text on its own line, which is acceptable if the trace writer passes it through unchanged. Names must also be unique within the enum, and values must not collide with anything earlier in the file that I have not looked at. I still need to confirm that nothing already uses 9035 to 9056.

The other side of this work is in the add-in itself. Each site there calls the tracer with these members and supplies exactly the declared number of arguments, in the order the templates expect. For example, ConvertingToSwitch takes the message size, then the LFT attachment size, the total, the minimum size in KB, the Exchange limit and the force-gateway flag. The add-in call sites should be reviewed against these templates.

A test should enumerate every member of the enum and check several things. Each member has a TraceEventFormat attribute. Each value is unique. Formatting the template with the declared number of dummy arguments succeeds. Formatting with one fewer argument fails wherever the count is nonzero. A spot check should also pin the levels and numbers of a few of the new codes, so that an accidental renumbering shows up.